In AdsControl, ShowInterstitial takes a parameter named `c`, and the banner placement code stores its position in a variable named `hh`. Neither name tells a reader what it holds. They should be renamed so the code is easier to read and maintain. Behaviour must not change.

ShowInterstitial(Action c = null) stores `c` in `_callBack` and shows the interstitial, but only if `interstitial.IsLoaded()` returns true. Otherwise the callback is never run, and the comment spells that out in terms of `c`. In the banner branch, `hh` holds `AdUtility.convert(Screen.height) - 50`, the vertical position that puts the 50-high banner against the bottom edge. It is then passed to `_adView.Show` twice. I'm renaming `c` to `callBack`, which matches the `_callBack` field, and `hh` to `bannerY`, which says it is a position. The comment also needs updating so it no longer mentions `c`.

This is a pure rename. Anyone calling ShowInterstitial with the named argument `c:` would break, so that needs a check across the project. Positional calls are unaffected. The repeated `_adView.Show` call looks odd, but I'm leaving it as is because this change is only about names. There is no behaviour to test. The check is that the project still compiles and that the ad flows behave as before.